The vehicle customize shop still sends its cancel and apply requests to the server using the old combined receiver target (Server | Host). Other scripts are moving to the consolidated receiver names. The shop should address the server the same way so that these requests keep reaching it.

Right now, when the local player cancels or applies a customization, VehicleCustomizeShop sends RPC_SERVER_REQUEST_CANCEL and RPC_SERVER_REQUEST_APPLY to RPCRecievers.Server | RPCRecievers.Host. The sibling changes replace the same pattern with plain RPCRecievers.Server, both in the PlayerController load notification and in the JobMission quit request. They also drop MasterClientOnly in TelephoneBox and drop the Host validate mask in favour of Server. That suggests the enum is being consolidated so that Server alone means the authoritative peer, whether it is a dedicated server or a listen host. Leaving the OR in place would be inconsistent at best, and probably would not compile if Host goes away.

The fix only swaps the receiver argument. The guards stay as they are: networkObject not null, playerController local. The payload order stays too: the network ID, then serialized data for apply. I should still check how these two RPCs are registered in this file, in case any validate mask uses Host. A test should confirm that cancel and apply from a local client arrive exactly once on a listen host and on a dedicated server.